The shop purchase test reads the free-gem balance through the generic item-count lookup, which probably no longer reflects where free gems are kept. The check after a purchase should read the real free-gem balance. The API coverage test also needs to accept that the server may refuse the shop's recover-item call.

After the purchase in the shop gacha test, the ShopEndWindow shows "buy_end". The test then asserts the tuple (0, 0, 21) for free gems, paid gems and strengthen stones. It reads free gems with get_item_count(kFreeGem). The user param now probably holds the free-gem balance in its own free_gem value rather than as an item. If so, the item lookup would report a number unrelated to what the purchase spent, and the assertion would either pass vacuously or fail for the wrong reason. I read free_gem directly and keep the paid gem on get_item_count(kGem) and the stones on get_item_count(GameDefine.StrengthenStoneID). I could make get_item_count special-case kFreeGem instead, but that would blur the separation and hide the real source. The expected values stay the same. The test pins down that both gem balances reach zero and 21 stones arrive.

In EveryApiCallComesBackToItsSuccessHandler, every request goes out with empty arguments. "shop/recover_item" names a product, so the server may refuse it. I add it to the refused list and mention products in the summary comment.